The pool tests still build pools through a local helper that copies how BY_UnityToLua, HP_GameKernel and BELBENEX_GameManager set up preloading, and the header comment says BELBENEX_GameManager is not in the build. It now is, so the slot-game tests should drive the real BELBENEX_GameManager entry points (preload list, Preload, taking objects from and returning them to the pool, ClearPool, and the animator variants) instead of a reimplementation. Otherwise a divergence between the game manager's pooling and the test copy goes unnoticed. The comment should list only the users still missing from the build.

Today the file has a static CreatePool helper that sets preloadAmount, preloadTime, preloadFrames and preloadDelay on a PrefabPool, adds it to _perPrefabPoolOptions and calls CreatePrefabPool. It mirrors what BY_UnityToLua, HP_GameKernel and BELBENEX_GameManager do. The first test uses it with a BY_SpawnPool, the second with an HP_SpawnPool (hence the PlanePathological import), and the animator part of the last test with a BELBENEX_SpawnPool. BELBENEX_GameManager can now be built, so the helper is a guess where the real code is available. If the manager's Preload or its Get/Remove wrappers drift, these tests would keep passing.

I'll add a SlotGame helper that builds the slot game the way a scene does. It puts a BELBENEX_SpawnPool and a BELBENEX_GameManager on one GameObject, assigns _preLoadList from belbenex_PreLoadObject entries (prefab, size, keepActive), steps once so the components initialise, calls Preload(null), and runs a few frames so the time-sliced preload probably finishes. I'd rather not keep CreatePool alongside it. BY_UnityToLua and HP_GameKernel are still missing, and their pools are exercised directly elsewhere in the file. The first two tests move onto the game manager, which makes the PlanePathological import unused. I'll rewrite the header comment to name only the three users still missing.

The pool and the manager share a GameObject, so Pooled now takes a Component. The preloaded instances then sit under the manager's transform. That is why the despawn assertion expects a.parent to be game.transform, where it used to expect pool.transform. Spawning goes through GetObjectFromPool, which returns a GameObject, so I take .transform where the assertions compare transforms. The explicit NotSame(a, b) is redundant because the sorted comparison against both preloaded instances already requires two distinct objects.

The manager's API also brings cases the old test couldn't reach. RemoveObjectToPool takes a second argument. Passed true, it should despawn without reparenting, so b stays under the layer it was spawned into. I'll pin that, then check that the next spawn hands back a, the first one returned, with its spawned count at 2. In the clear test, game.ClearPool has to empty both prefabs and _perPrefabPoolOptions as well as destroy the instances. A leftover option entry would let a later Preload resurrect a stale prefab. I'll drop the old "spawn after clear gives a new instance" check, because after clearing there is no configured pool to spawn from through the manager. DespawnAll is still called on the pool itself, since that is what the manager's users do.

For the animator case, a keepActive entry in the preload list replaces setting keepActive on PrefabPool options by hand. RemoveAnimatorObjectToPool should leave the object active, shrink its localScale to zero and disable the Animator. GetAnimatorObjectFromPool should hand back the same instance with the Animator re-enabled. I'll also assert that localScale returns to Vector3.one on respawn. Hiding by scale only works if spawning undoes it, and nothing checked that before.

Edge cases worth keeping in mind are the frame count after Preload. If preloading spreads over more frames than the helper runs, the preloaded count of 2 would fail, so that number probably needs checking against the manager's preload settings. I'll also confirm that Awake or Start on the manager doesn't preload on its own before _preLoadList is assigned; the initial Step should only initialise. Destroyed objects compare equal to null only after a frame, so the Step after ClearPool stays.